UI frames hook their close and back handlers into GUIEventMgr.funcs by bare numeric index, such as 633 for the arena detail close. Nobody can tell which event a number means, and a typo quietly binds the wrong slot. The event slots should be addressed by readable, named identifiers instead.

This arena detail frame adds FormBack to GUIEventMgr.funcs[633] in OnActive and takes it off the same index in OnDeactive. Nothing at the call site says that 633 is the arena-detailed-close event. If one of the two literals drifts, the subscribe and unsubscribe stop matching, and the handler leaks or piles up across activations. The same pattern appears in many frames, some written in decimal and some in hex like 0x170, which makes it even harder to check them against each other by eye.

I will reference the slot through a named member of GUIFrameEventID, eArenaDetailedClose, in both OnActive and OnDeactive. Both places then use one identical symbol and point at the same slot. I have to confirm that the enum value is exactly 633, and that funcs accepts that type as an index, either directly or through a cast. The other frames get the same treatment with their own names. A check should show that activating and deactivating the frame still leaves FormBack registered exactly once, and removes it afterwards.